When the phone field for an interunit record is marked confidential, or no secrecy setting exists for it, the phone number can still show up in the Tel output. The output should show no phone number in those cases, so confidential contact data stays hidden.

Right now, when the phone secrecy entry is flagged with IsSecrecy equal to 1, or when fieldPhone is null or empty, the code blanks only wi.Telephone. The existing comment says it outright: InterunitMobilePhone is left alone and still reaches the Tel output. So a record whose phone should be hidden can still expose its mobile number. The fix is to blank InterunitMobilePhone in that same branch as well. This uses the condition already in place rather than adding a separate check or filtering at the projection step. The comment needs updating to match. The condition itself stays the same, so visible phones are not affected.

The address handling right below follows the same rule for TAG_INTERUNIT_FIELD1. It probably deserves a look for a similar second field that still leaks. A test should cover three cases: a secrecy flag of 1, a missing or empty phone setting, and a non-secret setting. In the first two, Tel must be empty. In the third, Tel must keep the mobile number.